Spinner decorations need to turn steadily from their own random starting angle during the spinner's lifetime. Today the end angle comes from a call with an unclear name, and the per-sprite rotation step is probably missing, so decorations may not spin. The wanted outcome is a readable, working spin with a clean way to clear it.

The setup builds one rotation Transformation from `StartTime - Game.PreEmpt` to `StartTime + 2000`, starting at a random `rotation`. It sets `EndValue` to `transform.nuk() / 200f + rotation`. It is unclear what `nuk()` means. The comment says the end angle adds a rate scaled down by 200, so I use the transformation's duration there and name it `Duration()`. The loop over `Decorations` calls `ApplyRotation`, but that helper probably has no body in this class yet.

I give each sprite a clone of the transformation rather than the shared instance. If one object sat in several sprites' `Transformations` lists, editing it for one sprite would change all of them. I also add a reset that removes only Rotation-type transformations and zeroes `Rotation`, so fades and scales stay untouched. I still need to check that `Clone()` and `Duration()` exist on Transformation.

Tests should check three things. Each decoration holds its own rotation transformation with equal values. The end angle equals the start angle plus the duration divided by 200. A reset leaves transformations of other types in place.